The continue handler that shows an ad after a game checks "ad already requested" twice: once at the top of the method, and again inside the ad branch, where it can never be true. The duplicate nesting makes the flow harder to read and suggests a case that cannot happen. The handler should be flattened with unchanged behaviour, and the same cleanup applied to the sibling screen's handler.

`OnClickContinue` already returns early when `adIsRequested` is set. Past that guard the flag is always false, so the inner `if (!adIsRequested)` inside the ad branch always passes. It is dead nesting. I'll drop it and un-indent its body: set `adIsRequested`, call `AdManager.ShowAd()`, reset `gamesAfterLastAd` to 0 only if that returns true, then schedule `InGameUIState.Exit` through `game_manager.ExecWithDelay.Exec(2f, ...)`. The comment about blocking repeat taps moves up to the early return, because that guard is what actually blocks them. The order of those steps stays the same, and so does the else branch.

The other in-game handler that uses `InGameUI_SM` has the same nested `adIsRequested == false` check, so I'll flatten it the same way. Before I do, I still need to confirm it has a matching early return. If it doesn't, removing its inner check would let repeat presses request a second ad. A test should pin down three things. Repeated taps cause at most one `ShowAd` call and one delayed exit. The counter resets only when the ad actually showed. Exit is still scheduled after 2 seconds even when `ShowAd` returns false.